This view manager builds the list of POUs that can be added to a task, and it still tests the older language and task-mode values: SFCProgramming, and the Global and Function task types. The sibling task view managers now check SFC against the Event and Initial task types. This file should follow the same current ProgrammingLanguage and TaskMode values, so that SFC programs are treated correctly when the target task is cyclic or freewheeling. Its using list should also be cleaned up to match the other view managers, so that everything stays consistent and compiles.

In the loop that builds the POUs offered to a task, there is one special condition. A POU whose CodeLanguage is ProgrammingLanguage.SFCProgramming gets its own handling when parentTaskViewModel.Type is TaskMode.Global or TaskMode.Function. Every other POU, and SFC POUs under any other task type, passes the condition and goes into the block that deals with the IsAssigned flag. The neighbouring view managers now compare against ProgrammingLanguage.SFC and TaskMode.Event / TaskMode.Initial. That tells me the enums probably use new member names, and the old ones here are either gone or no longer mean the same thing.

I plan to map the old values directly rather than rewrite the check. SFCProgramming becomes SFC. Global and Function become Cyclic and Freewheeling. I keep the shape the same: language is not SFC, or the task type is neither of the two. The siblings phrase their checks differently. One uses a negated OR for Event/Initial, and another uses an explicit `continue`. I am not changing this method's control flow to match them, because the IsAssigned comment below depends on entering this block, and restructuring it could change which shared entries get flagged. The Chinese comment above the condition still names Global Variable and Function Task. I should update it too, or it will describe the old modes.

The using list has drifted. Language, the FBD/LAD/SFC editor namespaces, Task.View, Notification, Help and UIFramework.Localization look unused, so I'll drop them and let the compiler confirm. I'll also add the DIAStudio UI.Utility.Device namespace, which one of the sibling managers also pulls in. It sits oddly beside the DranoVel Device namespace already imported here, so I need to check that it resolves and that the two namespaces don't make any type name ambiguous. System.Linq stays, just in a different position. Any other place that still uses SFCProgramming, Global or Function on TaskMode probably needs the same rename.

Tests should cover four cases. An SFC POU with a Cyclic task takes the same path as one with a Freewheeling task. An SFC POU with an Event or Initial task takes the other path. A non-SFC POU reaches the IsAssigned block for every task type. Finally, setting IsAssigned must still show up on the shared project list entry and not only on the filtered copy.